The channel splitter breaks if Close is called more than once, for example once explicitly and then again when a using block disposes it; a second close should just do nothing. Also, incoming messages look up the target channel in the channel dictionary without holding its lock. That lookup can race with channels being added or removed on other threads.

Close currently always unsubscribes from _baseChannel.MessageReceived and then runs CloseAllChannels before setting the closed flag. The comment there says CloseAllChannels throws once the splitter is closed. So a second call, such as an explicit Close followed by Dispose from a using block, probably hits that throw. The simplest fix is an early return at the top of Close when _closed is already set. That leaves the existing order, CloseAllChannels before the flag, untouched. The test that drives this should close the splitter explicitly inside its using block, so that disposal afterwards exercises the repeated close.

In OnMessageReceived the TryGetValue on _channels runs without the lock, and its comment says so. Other code that mutates the dictionary probably locks on _channels, so the read should take the same lock. I hold the lock only for the lookup, capture the channel and a found flag, and release it before allocating and dispatching the message. That way no handler code runs under the dictionary lock. The comment is updated to say the lookup now takes the lock.